The record display, the "new record" banner, the in-game and final timers and the back button are held in the scripts as component references. They are only ever switched on and off as whole objects. I want them held as plain scene objects, so any object, for example a panel that groups a label with its background, can be wired in and shown or hidden as a unit. Record and timer behaviour should stay exactly as it is now.

Today `Tiempos` shows or hides `textosScript.MenorTiempoJuego` and `textosScript.NuevoRecord` by calling `.gameObject.SetActive(...)` on them. There are three branches: the first saved time, which hides the record line; a record not beaten, which shows it; and a new record, which shows both it and `NuevoRecord` and stores `segundos` in `tiempoRecord`. `Controlador` does the same with `tiemposScript.tiempo`, `tiemposScript.tiempoFinal` and `volver_atras`. The `.gameObject` hop exists only because these are typed as components. I plan to change those fields to `GameObject` in `Textos` and `Tiempos`, and probably also where `volver_atras` is declared. After that, `.gameObject` is just noise, so every call site can call `SetActive` directly. The alternative is to keep the component types and the hop, but that ties each field to one element instead of the group it really represents.

The text that is actually written, `textoMenorTiempoEnJuego` and `textoTiempoRecord`, stays a text reference and keeps setting `.text`. Only the visibility toggles move. Retyping a serialized field drops its inspector assignment, so every scene reference needs to be reassigned or checked. A test should play through all three record branches and the level-complete and reset paths in `Controlador`. It should confirm that the record line, the new-record banner, both timers and the back button appear and disappear as they do now.